The PaperType enum gives the same trial-balance paper several names. The balance sheet is BSType01, Balance, BalanceSheet, Left, KmkSheet and so on, and profit/loss and cost have the same problem. Callers mix these names. In this component the code reads "Profit" and "Cost" as though they were separate papers, which hides what is really compared and loaded. Please make the code name each paper one way: BSType01, PLType01 and CRType01. Only the aliases that are still needed should remain. Behaviour must not change: the same layouts are loaded, and the same opening-balance and month-0 handling applies.

Today this component builds the trial-balance layout query from PaperType.Balance, PaperType.Profit and PaperType.Cost. Which ones it adds depends on BuManageMode and on whether a BuId is set. It skips month-0 data whenever the paper is not Balance. It treats Balance as the paper that carries an opening balance when it builds past monthly items. It also starts each account at Balance and switches Profit-group and Cost-group accounts to Profit. In the enum, Balance aliases BSType01, Profit aliases PLType01 and Cost aliases CRType01, so the code behaves correctly. It just does not say what it means.

The trouble is the aliases themselves. A reader who sees PaperType.Cost next to PaperType.Profit naturally assumes they are different values. The enum also gives values several names, such as Left and KmkSheet for BSType01 and BuSheet for PLType01, which have nothing to do with the paper. If two aliases of the same value ever land in the same switch, the case labels collide. The other callers already use BS, PL and CR in their switches, so mixing names is a real hazard there.

I will switch every use in this file to BSType01, PLType01 and CRType01. I will also update the comment on the account-group branch so it names the canonical values. The Cost-group branch keeps mapping to PLType01, exactly as before, because this is a rename and not a behaviour change. I considered marking the aliases obsolete instead of removing them. That would leave the ambiguous names in place and produce warnings instead of clarity. The enum will drop Balance, Profit and the unrelated aliases. It will keep BS, BalanceSheet, PL, CR and Cost, with documentation saying they exist only because AxisTool.GetPaperTypeList looks up paper types by the names of OutputSheetTypeFlags values. So PaperType.Cost still exists, but this file stops using it.

Removing enum members affects more than compile-time references. Calling ToString on a value that has aliases can return any of its names, so dropping aliases may change string output. Any Enum.Parse on a name like "Balance" or "Profit" would now fail. Persistence, logging or configuration that stores paper types by name probably needs a look. The numeric values 3, 29 and 9 do not change, so anything stored as an integer is unaffected. The compiler will flag only the layout-and-edit retrieval, which used ExpenseStatement; the axis tools and the production-cost paper list use BS, PL and CR, which remain, as does BalanceSheet. Each of them should move to the canonical names as well.

A test should check that the layout condition holds BSType01 when the company is not in PL mode or no BU is selected. It should hold PLType01 and CRType01 when BUs are not managed or a BU is selected, combined with the In operator. It should check that non-BS papers still drop month-0 items. It should check that past balance data for a BSType01 paper still produces the opening-balance monthly item, and that Profit-group and Cost-group accounts both resolve to PLType01 while other accounts stay BSType01. A check that the enum's integer values are unchanged would also guard stored data.